Tapping the settings button again while the settings panel is already open leaves the screen in a bad state. After a repeat tap, the panel should still be usable: the sound toggle shows as on, and the settings button is still there as a working button with its normal sprite.

The settings test only taps btnSettings once before it checks soundOnoff [btnOn] and goes on to toggle sound, open the language screen and save. Nothing covers a player tapping the same button twice. I will have to trace the handler to find the cause. Probably it toggles the panel shut, opens a second copy, or leaves btnSettings disabled or hidden with another sprite. Rather than accept a toggle, I want a repeat tap to be a harmless no-op, so the open panel and its button keep their state. That means guarding the handler itself, not patching the display afterwards.

The test should tap btnSettings twice in a row and then assert two things: the sound toggle still reads btnOn, and btnSettings is still present as a button with its btnSettings sprite. After that, the rest of the existing flow should pass unchanged. The steps that turn sound off and back on, reach btnClose through btnLanguage and save all show that the panel works after the double tap.